In the external tools option page, every new tool is named "新工具-1", even when a tool with that name is already in the list, so users end up with duplicate names. Editing the value text boxes while no tool is selected also misbehaves. New tools should get a free name, and edits with no selection should do nothing.

GenerateCommandName counts up from "新工具-1" until lbxTools.Items.Contains(strName + index) returns false. But the list box holds clones of the service's tool objects, not strings. Contains compares each item with a string, so it is probably never true unless the tool type overrides Equals. The loop therefore always stops at 1. I don't want to override Equals on the tool type, because that would change equality everywhere else the tools are compared. Instead I'll add a small helper that walks the items and compares each tool's name with the candidate. I'll put it in a separate file, which means PanelCustomizeTool has to become partial.

txtValue_TextChanged writes the text back into the selected item. When nothing is selected (an empty list, or the text boxes being cleared after a removal) it has no target, so I return early when SelectedIndex is below zero, before BeginUpdate.

Tests should check that adding two tools gives "-1" and then "-2". A name freed by renaming should be reused. Typing with no selection should neither throw nor change any tool.